Some local variable names in the sGCS rule-normalisation code are misleading. In `NormalizeRules` an accumulator called `fitnessSum` actually adds up rule probabilities. In the fitness-to-probability pass, each rule is bound to a variable called `well`, which is unclear. Readers could misread what is being summed. The names should match what they hold, with no change in behaviour.

`NormalizeRules` loops over `grammar.Rules`. For the rules whose `Left` equals the given symbol, it adds up `rule.Probability` and counts them. It then divides each such probability by that sum, or uses 1.0 / count when the sum is not positive. The accumulator is named `fitnessSum`, yet no fitness is involved here. That is confusing, because the next method really does sum `Fitness` and uses the same name. I'll rename the first one `probabilitySum` so the two methods can't be mixed up. In the second method the loop variable `well` is an unclear name for an `sRule`. I'll call it `rule`, which matches the first method. Its `fitnessSum` is correct and stays as it is.

This is renaming only. The comparisons, the 1.0 / count fallback and the 0 fallback all stay the same. I'm also tidying the CYK split-point list name in the CYKPlus code at the same time. No new tests are needed. The existing normalisation tests, if there are any, should still pass: per-left probabilities sum to 1, and a zero sum gives uniform values.